Two market-data paths each carry their own copy of the same per-symbol candle steps: fetch, aggregate when the interval is not native, then convert open/close times from Unix milliseconds to .NET ticks. The copies can drift apart and mix time units. Both paths should behave identically, with the logic in one place.

In this loop over symbols, each pass calls GetHistoricalMarketData with the fetch interval token. When fetchMinutes differs from intervalMinutes, it runs CandleAggregation.ToFrequency. It then rewrites openTime and closeTime from Unix milliseconds to UTC ticks before adding the rows to the result. Another service has an almost identical block, plus comments on the unit mismatch. I'll move this sequence into one protected helper on the shared base, GetLatestCandlesInTicks, and have both loops call it. A shared utility function is the other option, but it would need GetHistoricalMarketData passed in. A base-class method can already call that and FormatIntervalToken.

The try/catch around the call stays the same, so per-symbol failures are handled as before. The conversion must run after aggregation, because ToFrequency probably works on millisecond times. The order inside the helper keeps that. A test should check that a native interval skips aggregation. It should also check that a non-native one aggregates, and that 1700000000000 ms comes out as 638355968000000000 ticks on both open and close times.